A few local names in the bullet hit-handling code are hard to read. One is the abbreviation "bullhole" for the spawned bullet-hole object. Another is "TargetBoardDist", which is not a distance to any target board at all. It is the length of the raycast that checks hits along the stretch the bullet just covered. Readers have to work out what these names mean before they can trust the hit logic. This is one part of a wider naming cleanup across the scripts. Runtime behaviour must not change: hits, scores, bullet-hole placement and scaling should all stay exactly as they are.

In BulletController there are two places where a hit is resolved. Each one instantiates a random bullet-hole prefab, picking from default_bullethole_0 to default_bullethole_4 with Random.Range(0, 5). The prefab is parented under the hit collider's parent, and its localScale is then multiplied by the target board's bulletHoleScale. The local that holds the prefab is called "bullhole", and that reads like a typo. Further on, a float called TargetBoardDist starts at -1f. Once the bullet has moved far enough, it is set to the distance between beforePosition and the current position. It is then passed as the max distance to Physics.Raycast and used again as the upper bound in the distance check inside the while loop. Its only job is to be the ray's length for this step. The existing comment already describes it that way, so the name misleads.

The fix is a rename with nothing else touched. "bullhole" becomes bulletHole in both hit branches. The two are separate locals in separate scopes, so renaming both keeps them consistent without any clash. TargetBoardDist becomes rayLength. I thought about something like stepTravelDistance, since the value really is the travel during the step. But the loop uses it purely as a raycast bound, in Physics.Raycast and in the "<= rayLength" check, so rayLength states the role directly. It also matches the comment above the assignment, which calls the step's travel "the raycast length". I also want to keep lowerCamel for locals, which the old capitalised name broke.

I need to check that rayLength doesn't shadow a field and doesn't collide with another local in that method. The same goes for bulletHole in each block. The compiler will flag a collision anyway. The -1f initial value has to stay as it is, because the comment says the value "stays -1 within the first 2 units". I'm not changing that behaviour here, only the name. The int.Parse on collider names and the comments around it stay as they are.

The same cleanup touches other scripts in the same spirit, with names like fields, shootPoint, bullet, spawnPosition, readyTargets and the star icon transforms. In GunBaseController I'll also correct a comment that pointed "above" to a last-bullet flag that actually comes below. None of those names are public or serialized, so no scene or prefab references should break. I should still grep for TargetBoardDist in case a derived class or an editor script relies on it. As a local it can't be referenced from outside, but it's worth a quick look.

No new tests are needed for a pure rename. If there is a play-mode test around bullet hits, it should keep passing unchanged. That means the same score added on a hit, a bullet hole spawned at hit.point under the collider's parent and scaled by bulletHoleScale, and no hit registered while the ray length is still -1.